The gallery's first-run scroll prompt saves its "complete" flag under a preferences key that does not match the name used for the gallery scroll helper. That name should be used consistently for reading and writing, so a finished prompt stays hidden on later runs.

In Start, GalleryTutorialManager checks PlayerPrefs.HasKey("GalleryTutorial") and reads the string stored there. If it holds "complete", the manager disables the first instance found and removes any leftover prompt. Otherwise it sets up the scroll listeners and writes "complete" under that same key. The logic itself works. The problem is the key name. The hint flags are probably being brought under one naming scheme, because OneTouchMessageManager now reads "VRTutorial" and "ThumbTutorial" to decide whether to show its hints. The gallery prompt's flag needs the scroll-helper name, likely the one other code and tests will check.

So I am changing the key everywhere it appears: the HasKey check, the GetString read and the SetString write, plus the class summary so the doc matches. A shared constant would prevent a mismatch between these places. But the file uses literals, and a plain rename keeps the change small. One thing to check: a flag already saved under the old key will no longer be read, so it is worth deciding whether old values need carrying over. A test should cover three cases. On a first run, the prompt appears and "complete" is saved under the new key. On a run where the key already holds "complete", no prompt shows. And a value under the old key alone no longer counts as finished.